The settings dialog has several problems. Every change is saved the moment it is made. Closing the window with the title-bar X or Alt+F4 keeps those unsaved edits instead of rolling them back the way Cancel does. Each time the dialog is opened, another auto-saver is left attached to the settings. The connection check can crash on a malformed server address rather than reporting it, and it can leave responses open.

Closing the dialog any way other than Save should behave like Cancel. Reopening it should not stack handlers. Any failure of the connection check should appear as the usual error message.

The constructor attaches an anonymous lambda to Settings.Default.PropertyChanged that calls Save on every change. Because it is anonymous, it can never be detached, and Settings.Default outlives the form. Every dialog opened adds another saver that stays alive. Cancel rolls the values back, but only btnCancel_Click does that. Closing through the window frame keeps the edits, and they have already been written to disk. I will hold the handler in a local PropertyChangedEventHandler so FormClosed can remove it. FormClosing will call btnCancel_Click whenever DialogResult is not OK. After Cancel itself this repeats the rollback, but it writes back the same values, so that is harmless. It is simpler than tracking which button closed the form.

The connection check reads the body, closes the response, and only then reads wr.StatusCode. Reading the status after Close is fragile. I will read the status first. The StreamReader also leaks if ReadToEnd throws, so it goes in a using block. The catch only covers WebException. A malformed URL fails with a different exception type, probably UriFormatException from the request setup, and escapes the dialog. I will catch Exception and keep the same message format. When the exception is a WebException that carries a Response, that response needs closing, which the null-conditional chain does.

The other connection-check copy, the upload path and CheckOnline get the same treatment so behaviour matches across the project. A test should open the dialog, change a setting, close it without Save, and confirm the stored value is restored. It should also open and close the dialog twice and confirm that a single property change triggers exactly one save. Finally, it should run the check with a malformed address and expect the error message, not an unhandled exception.